Item kinds are compared against bare numbers such as 20 and 9 in the reward asset-loading code and in many other places. These magic numbers are hard to read and easy to get wrong. Every such check should refer to a named item kind instead, with behaviour unchanged.

In this scene controller, the reward preload branches on reward.item.master.kind. Kind 20 is the unit soul: for it I queue the unit's face scene image, face icon and item icon bundles. Kind 9 is the skill book: for it I queue the active ability icon. Nothing in the numbers says this, and the "ユニットの場合" comment is the only hint. I want to replace them with ItemMasterVO.ITEM_KIND members, SOUL and SKILL_BOOK, cast to int because kind is compared as an integer. I don't want to add local constants in each file, because the same values are repeated across the project.

The enum has to carry every kind that is touched elsewhere too: money 6, speed ticket 2, power 3, clan point 61, clan reward point 60, player title 100 and ability unlock ticket 120. Each member needs the exact old number or lookups silently break. A test should check that each member's integer value matches these numbers and that reward preloading still selects the same bundles.